When a printer is registered again over WSDL and the only thing that has changed is the proxy bypass list, the device keeps the old list. Re-registration should push the new "do not use proxy" value to the device, so bypass changes take effect without other proxy edits.

The WSDL registration controller compares the proxy settings it wants to apply against what the device already reports. If they match, it does not call SetProxy again. That comparison checks host against proxy_server_name_http, port against proxy_port_number_http, and user name and password against the device account. It never looks at NotUseProxy. So if only the bypass list changes, the settings look identical, the update is skipped, and the device keeps its stale not_use_proxy value. The simplest fix is to add NotUseProxy == deviceProxy.not_use_proxy to the existing equality check. I prefer that over always pushing the proxy, because it keeps the skip-when-unchanged behavior for every other case.

One edge case still needs a look. If the device returns null or an empty string for not_use_proxy when nothing is configured, and our options hold the other form, the two won't compare equal and we'd probably re-set the proxy every time. That costs extra calls but is not wrong.

For the test, I register PD_1 once with the default options. Then I register again with the same options except Proxy.NotUseProxy set to "printer.local". Finally I assert that the device state's http_proxy.not_use_proxy now reads "printer.local".